The parameters that carry the method name in ExecuteMethod, and the property name in GetProperty and SetProperty, are spelled with a mix of Latin and Cyrillic letters. They look like ordinary English words but are not. This makes them hard to type and search for. It also breaks any caller that passes these arguments by name with a plain keyboard spelling. Spell these parameters entirely in Latin letters so they read and match as expected. Behaviour must stay exactly the same.

In ExecuteMethod the second parameter is named MethodNаме. Its last letters are Cyrillic look-alikes, not Latin. The name appears in several places: the NetLogs line that opens each call, the first deleg call, the loop over dublDriversMethods that finds the paired name when res is 1, and the ArgumentException text for res == 2. The sibling file has the same problem with PropNаме in GetProperty and SetProperty. There it feeds runGetPropVal, runSetPropVal and the messages for Ret codes 1 and 3.

Nothing is wrong at runtime, because each method uses its own mixed spelling consistently. The problem is the identifier itself. A search for "MethodName" misses it, an editor treats it as a different token, and a caller using a named argument with a Latin spelling fails to compile. I rename the parameter to a Latin-only spelling and update every use inside each method. The values passed to the native delegates and the comparisons against dublDriversMethods entries stay byte-for-byte the same, because only the variable name changes, not its contents. I could leave the parameters alone and add a Latin-named overload, but that would keep the confusing identifier and double the surface for no benefit. A straight rename is cleaner.

Because the parameter name is part of the public signature, I still need to check callers that use named arguments with the old mixed spelling. Those break at compile time and need the same rename. The Russian message texts keep their wording. A test should confirm that the project builds, that a call still reaches the native method under the given name, and that the res == 1 fallback to the paired name still works.